The 3D desktop window needs to build its right-click menus (icon, desktop and world menus) on the Direct3D device. Today the menu class gives callers no way to create a menu bound to a device, the owning window, a row size and a font. Its vertex buffers and material are never set up, so the window cannot make or draw any menu.

The menu class already declares fields for the device, the owning GraphicsClass, the row size, the font, the selected index, three vertex buffers (vertexBuffer, meshBuffer, dragBuffer) and a back material. Nothing fills them. The new window code calls new ContexMenus(device, this, new Size(120, 20), font) and then sets colours and entries, so I need a constructor with exactly that signature. It stores the arguments, starts with no row selected (selected = -1), and allocates the buffers. The highlight band and the drag fill are plain TransformedColored quads. The menu quad carries a texture, so it takes TransformedColoredTextured. Each buffer holds 6 vertices, two triangles for one quad, in Pool.Default. The material's Diffuse and Ambient are set to white so the texture shows unmodified.

Font and Blend are ambiguous between the System.Drawing namespaces and Direct3D, so I alias both explicitly. Buffers in Pool.Default are lost when the device resets. Whether the later render or restore paths recreate them still needs a look. Creating them eagerly is simplest for now. A test should build the window, confirm that the three menus exist with no selection, and render a frame without throwing.